The server edit page has code noise that makes it harder to read and keep right. One comment points readers to a fixed line number where the stored port is written back. That number stops being correct as soon as the file is edited. Several conditional expressions around the encryption picker and the port field wrap simple booleans, conditions and string or number literals in extra parentheses. The page should behave exactly as it does now. The goal is that the comment stays true as the file changes and the ternaries read plainly, in line with the same cleanup going on in other views.

The constructor sets pickerProtocol.SelectedItem. That fires ProtocoPicker_SelectedIndexChanged, which sets field visibility, fills pickerEncrypt and overwrites entryPort with a default port. The comment there explains that the stored port is written back afterwards, but it names "line 156" as the spot. A hard line reference goes stale with any edit above it, even though this pass does not shift lines. I will say "below" instead. That keeps the point that the write-back comes after the handler runs, without depending on numbering.

The other edits are only about readability. The save path sets Server.UseHTTPS from a comparison of pickerEncrypt.SelectedIndex that is wrapped in parentheses. The paste/parse path sets pickerEncrypt.SelectedIndex from a parenthesised parsedServer.UseHTTPS. The protocol handler picks index 1 or 0 and "443" or "80" with every operand wrapped. The encryption handler picks "990" or "21" for FTP and "443" or "80" for HTTP/HTTPS the same way. In C# the conditional operator binds more loosely than == and !=, so `SelectedIndex == 1 ? "990" : "21"` parses the same as the wrapped form. Dropping the parentheses changes nothing. I leave the index-to-port mapping, the HTTP/HTTPS item order and the branch structure alone. I also don't touch the trailing whitespace after the UseHTTPS assignment, since that is not part of this pass.

I could remove the line reference and drop the comment altogether. But the ordering it describes is subtle: the handler replaces the port, and the real value is restored later. That is worth keeping. Rewording is better than deleting. I also considered pulling the port defaults into a helper, but that is a structural change and beyond this cleanup.

The same kind of tidy-up is going on elsewhere: redundant casts and parentheses, unused locals, clearer variable names. I keep this page to the same scope so it matches. A test, if any, should check the behaviour stays put. After the handler runs on load, the stored port still wins in the port field. FTP encryption index 1 still gives 990 and other indexes 21. HTTP/HTTPS index 1 still gives 443 and index 0 gives 80. Saving with index 1 still sets UseHTTPS true.